The timeline panel misbehaves in several small ways. Hopping over recordings stops looking at a line as soon as one of its tracks has no recordings, so recordings on later tracks are missed. After lines are removed, the scroll range does not shrink, and removing every line should still leave an area that paints. Clicks on a scrolled list hit the wrong row. Toggling selection mode does not redraw. Reverse-playback hopping tests the wrong bound. All of these should simply work.

The recording hop search walks each track of a line and reads `MarksVideoRecordedPrecise`. When a track has no recordings it breaks out of the loop, so a line whose first track is empty never considers its other tracks. It should skip that track with `continue`. The reverse-playback branch compares `m_minHopTimeJumpMs2000` against `m_maxHopTimeJumpInitMs2000`. That looks like a typo: the matching initial value is `m_minHopTimeJumpInitMs2000`. In mouse hit-testing, the row loop starts at index 0 while the y offset starts just under `TimelineScale.Height`. Once the view is scrolled, rows above the viewport get counted and the click lands on the wrong line. Starting the loop at `scrollbar.Value` matches what is drawn. The selection-mode setter rebuilds the selected slices but never calls `Invalidate`, so nothing shows until some other repaint happens.

In the line-removal path, `FitTimeLineItems` is called, but the scrollbar's `Maximum` keeps its old value. I will set it to `tlItems.Count - 1`, clamped at 0. With no rows left it would otherwise go to -1, which probably upsets the scrollbar or painting. I am not relying on `FitTimeLineItems` to fix the range; that still needs a look. Tests should cover two things. First, a line whose first track has no recordings must still hop forward to a recording on its second track. Second, removing lines down to one must leave `Maximum` at 0, removing the last line must still paint, and adding a line afterwards must render its recording again.